The six inner shop buttons under Canvas/InnerShopPanel are registered with an IAP button component but have no product configured. Each purchase slot should map to its own gems pack product, so that tapping slot N sells gems_pack N rather than nothing.

Right now the loop over i from 1 through 6 adds each "Canvas/InnerShopPanel/" + i entry. It requires an InnerLoadCsv and a UnityEngine.Purchasing.IAPButton component to be present. Nothing sets which product the button sells, so the IAPButton has no usable product. The free gift BuyButton elsewhere is registered the same way, without a value. Since the slot number already lines up with the pack number, the simplest fix is to chain a Value("productId", "gems_pack" + i) onto each Add inside the loop. That is better than writing out six separate registrations.

I'm assuming Value applies to the entry just added and that "productId" matches the field name on IAPButton. Both are probably true, but I still need to check them against the builder's API. The product IDs gems_pack1 through gems_pack6 must also exist in the store catalog. A test should check that slot i ends up with productId "gems_pack" + i for all six slots.